In the test covering batch upgrade of old task XML files, the already-current file's contents are written out as one string literal. The test then checks that the file was left untouched by comparing against a second, separately typed copy of that literal. If one copy is edited and the other is not, the test breaks or checks the wrong thing. The content should be defined once and used for both the write and the check.

The test builds a folder of fixtures. There is an old-format task file with two InfoList entries, a file under "sub" named current.xml that is already at Version 1.6.1, a truncated broken.XML, and a notes.txt. After the upgrade runs, it checks three things: the old file now has Version 1.6.1, each InfoList gained IfSaveDownPicAdd set to "False", and current.xml's text is unchanged. That last check compares File.ReadAllText(Current) against a literal retyped by hand. Nothing ties the expected text to what was actually written, so the two copies can drift apart when someone edits the fixture.

I'll put the text in a local CurrentText, write it with File.WriteAllText, and assert EqualTo(CurrentText). That makes the assertion mean exactly "not rewritten", which is the behaviour I want pinned down: the upgrade must skip files already at the current version rather than reserialize them. I'm leaving the other fixtures as they are. No production code needs to change for this.